After the floor mesh is rebuilt to its new thickness, it is drawn correctly but physics still uses the old shape. A downward ray at x 11.9 should hit the floor at its drawn height, about 9.5 cm. It hits the stale collider instead, so anything standing on or raycasting against the floor is out of step with what is seen.

The helper Aggiorna writes the new vertices into the mesh and updates normals and bounds. If the object has a MeshCollider, it then assigns the same mesh back to coll.sharedMesh. Unity probably treats assigning the mesh the collider already holds as no change, so the physics shape is never rebaked. The render mesh moves and the collider stays where it was. The fix is to set sharedMesh to null first and then assign the mesh again, which forces a rebuild. I prefer this to creating a fresh Mesh each time, because the mesh is shared and edited in place elsewhere in the code. I also note the reason in the method's comment so nobody later removes the line that looks redundant.

The existing startup test only checks bounds.size.y on Pavimento_7 and Pavimento_8. Those values come from the mesh itself, so the stale collider slips past it. I'll add a Physics.Raycast straight down from (11.9, 1, 4) with a 5 m range. The test asserts that it hits and that the hit point's y is 0.095 to three decimals, so it checks the collider and not only the mesh.